ResourcePool can only be created, loaded or described through a DatabaseContext, but the record's own Database property is a ProjectDataSet. Every path casts that dataset down and goes through the nested Tables.ResourcePool object, so a ResourcePool attached to a plain ProjectDataSet can't be constructed, copied, looked up or reflected over. The same limit applies to its resource collection. The sibling records (calendars, task associations, users) are moving to ProjectDataSet. ResourcePool should accept a ProjectDataSet everywhere and keep its current guarantee that every new or copied pool ends up with a valid PoolId.

Today ResourcePool treats DatabaseContext as the gateway to its table. The main constructor takes a DatabaseContext and calls Tables.ResourcePool.InitNewRecord(this). The copy constructor reads other.Database, which is already a ProjectDataSet, and casts it to DatabaseContext for the two-argument InitNewRecord. LoadById and LoadByCriteria both take a DatabaseContext and call FindByRecordId and FindByCriteria. GetProperty, GetProperties and the SetDatabaseTable call made during deserialization all cast Database down to DatabaseContext before reaching Tables.ResourcePool. So the record stores a ProjectDataSet but can only work when that dataset is really a DatabaseContext. Any other dataset fails on the cast.

The fix is to go straight to the dataset's typed table, ResourcePools. I'll map the calls one for one: InitializeRecord for new records, CopyRecord for copies, FindById for single lookups and SelectBase for criteria queries. Property resolution still goes through a PropertyResolver cast, now applied to ResourcePools instead of Tables.ResourcePool. SetDatabaseTable gets the same table cast to IRecordTable. I could leave the DatabaseContext signatures in place and add ProjectDataSet overloads beside them. Calendar2, TaskAssociation and UserRecord are all switching to ProjectDataSet with these same method names, though, so one uniform surface is better than two entry points per record. The cast from ProjectDataSet to DatabaseContext compiles today, so DatabaseContext probably derives from ProjectDataSet, and callers that pass one should still compile against the new parameter type. I'll confirm that before relying on it.

The PoolId guarantee has to survive unchanged. In the constructor, InitializeRecord may fill PoolId from a column default, and the existing check afterwards issues a fresh Guid only when the ID is still invalid. In the copy constructor, CopyRecord runs only when other.Database is non-null, and the same fallback follows it. I'm not touching either check or the null-database branch. What I need to confirm is that InitializeRecord and CopyRecord populate fields the way InitNewRecord did, including leaving a copied PoolId in place, so the fallback still fires only when it should.

The nested collections need attention too. ResourcesCollection.GetTable currently returns database.Tables.Resource, and the collection has no database field of its own among its members. I'll give both ResourcesCollection and ProjectsUsingPoolCollection a private ProjectDataSet field and have GetTable return database.Resources. Declaring the field is not enough. Their constructors, which I still need to read, have to assign it, probably from the owning pool's Database. Otherwise GetTable dereferences null.

A few things stay as they are. LoadById is declared to return AssignmentRecord even though its documentation says ResourcePool. That is unclear, but it lies outside this change, so I'll keep the return type. The redundant ((ProjectDataSet)database) casts are harmless and match the sibling files. Beyond this file, every caller that builds or loads a ResourcePool through Tables.ResourcePool or passes a DatabaseContext should be checked. The ResourcePools and Resources tables on ProjectDataSet also need to expose InitializeRecord, CopyRecord, FindById, SelectBase and PropertyResolver compatibility.

Tests should pin down the following. Constructing a ResourcePool with a ProjectDataSet always yields a valid PoolId, and a default ID supplied by InitializeRecord is kept. Copying a pool attached to a dataset preserves a copied ID or issues a new one when none came across, and a source with no database does not throw. LoadById returns the record that was just inserted, and LoadByCriteria returns matching pools. GetProperty and GetProperties resolve known field names. ResourcesCollection.GetTable returns the dataset's Resources table rather than null.